When a number is stored as text, such as "12.5" in a string column, the number display formats (for example NumAmount or Percent) show it exactly as typed and ignore the format. Numeric text should be formatted like a real number. Text that is not a number, such as "无", should still appear unchanged.

Two of the formatting methods share the same shape. They return the base result for null or DBNull. For a string they also hand it straight to base.ToString, so the format string fmt is never applied. Only the Int16, Int32 and other numeric branches call ToString(fmt). As a result a value like "12.5" from a text column comes out raw, while the same number held as a decimal gets formatted.

My fix is to try decimal.TryParse on the string in both methods. If it parses, the parsed decimal is formatted with fmt. If not, the original string is returned. I choose decimal over double so the amounts don't pick up rounding changes. TryParse uses the current culture, which probably matches how the rest of the app handles decimals. A test should check that "12.5" under NumAmount and "0.5" under Percent match the decimal-formatted results from DataFormat.GetValue, and that non-numeric text comes back unchanged.